On Mono, the line numbers in the editor's margin vanish whenever the control repaints, which happens far more often there than on Windows. Toggling the LineNo checkbox also fails to show or clear the numbers until something else redraws the editor. Line numbers should survive any repaint, and flipping the checkbox should update the margin straight away, on both platforms.

Right now drawLineNo paints onto the control with CreateGraphics, outside OnPaint, and OnPaint only calls base.OnPaint. A Mono repaint therefore wipes the margin and nothing puts the numbers back. drawLineNo also clears the whole ClientRectangle before it has decided whether to draw at all. It keeps drawedLastLineNoYPos so it can skip redundant draws, so if it clears and then skips, the margin stays blank. My plan is to call drawLineNo from OnPaint, and to reset drawedLastLineNoYPos to -1 first so the skip logic cannot suppress the draw right after the framework has cleared the surface. I'm also moving the FillRectangle clear inside the drawFlag branch, so the surface is only cleared when numbers are about to be redrawn. The setting-off path still has to clear, and I need to check that it still does on its own path.

For the checkbox, I'll wire CheckedChanged to a handler that just calls Invalidate. That lets the repaint go through OnPaint, which draws or clears according to the bound setting, and callers no longer need to call redrawLineNo by hand. The designer file needs that subscription added. The test should check that ink is still in the margin after Invalidate, that it goes to zero after unchecking, and that it comes back after re-checking, with no explicit redraw call in between.